The transformation code for the curse still uses "wolf" in its names even where it handles every form. The coroutine that swaps the player's visual into the chosen form, and the locals holding that form's prefab and visual, read as if only the wolf exists. The same routine also builds the canine form when called with a flag. This misleads anyone reading or extending it. The names should describe what the code does for any form, with no change in behaviour.

The coroutine TransformIntoWolfRoutine takes an isCanineForm flag, and both call sites pass true or false depending on which input path fires. Inside, targetPrefab is worked out earlier in the routine. It is then looked up through PrefabManager.Cache.GetPrefab, and its "Visual" child is instantiated under the local player while the human visual is scaled down to 0.001. Nothing in that path is wolf-specific. Still, the method is named for the wolf, and the locals are wolfPrefab and wolfVisual. Someone adding another form would reasonably assume this routine doesn't apply, or would copy it for no reason. I'll rename the method to TransformIntoFormRoutine and the locals to formPrefab and formVisual.

I'm keeping one routine with the flag rather than splitting it into per-form coroutines. The flow is the same for every form and only the prefab differs, so splitting would just duplicate the instantiate-and-hide logic. The companion naming fixes elsewhere follow the same idea: fireMask, wasHuman, idle, and the generic ULV and fire comments. This is a rename only. Both StartCoroutine call sites in this file have to be updated together. Before building, I still need to search for any other reference to the old method name, including reflection or string-based calls. No behaviour test is needed beyond checking that both the canine and the non-canine transformation still start and show the right visual.